When the vCenter plugin service cannot start, for example because another instance already holds its ports, it prints "Failed to start …" but the process still exits with code 0. Scripts, installers and supervisors then treat the failed start as a success. A failed start should produce a non-zero exit code, and the integration tests should cover this case.

At present the startup code in the service's Program catches any exception, writes "Failed to start {AppName}. Error (...)" to the console, and then returns normally. The process therefore exits with code 0, and only the console text shows that anything went wrong. I want the catch block to set Environment.ExitCode = 1. It still logs the message as before, and Main keeps its signature. I prefer this to rethrowing, because rethrowing would add an unhandled-exception dump on top of the message that already explains the failure. Changing Main to return an int would also work, but that is a larger change to its structure.

In the existing restart test, once the first service is running and has been restarted, I launch a second copy with `dotnet` on the service assembly. I give it its own temporary --data-dir so that only the ports conflict and not its state. The test reads stdout for "Failed to start", waits for the process to exit, and asserts the exit code is 1. It reads stdout to the end before calling WaitForExit, so a full pipe buffer cannot cause a deadlock. After that, the test checks that the first service is still Running.